The example console program only covers two things the web host never calls: listing or writing a report, and putting channels on the channel hub. Several other library calls have no runnable caller. These are the app-type filtering of the report list, the Contacts report, the day-end reversal check, marking a venue's own website channel, reading back what the hub holds for a venue, Booking.com property jobs, gallery images, resending reservations, and taking a venue offline. Each should be reachable from the command line, with one clear usage message and exit codes a script can rely on.

Today `report` lists every report when it gets no arguments, and otherwise writes the named report's workbook from a table of class names. `channels` reads a venue ID and then `channelID:name` pairs, and splits each pair on the first colon only. `Main` sends to `channels` only when there are more than two arguments and every one after the venue ID contains a colon. Anything else falls through to a usage line written inline, with exit code 2. So the only channel operation is the upload. None of the read-back, Booking.com, gallery, reservation or offline calls has an example caller, and neither do `ReportsList.FilterOutReports` or `DayEnd.CheckReversals`.

For `report`, I'll accept one optional argument that names an `ShAppTypes` value and pass the full list through `FilterOutReports` for that type. `Enum.TryParse` also accepts any number, so I check `Enum.IsDefined` as well. A single argument that is not an app type then goes on to the existing class-name path as before. Contacts joins the report table with `<Arrival|Departure|All>`. "All" simply leaves both radio-button flags false. `reversals` is a bare top-level command that calls `CheckReversals` and prints that it is done.

The colon test in `Main` has to go, because it blocks every new channel subcommand. `Main` will only require `channels` plus at least two more words. `channels` will switch on its first word, using guarded cases such as `show` with exactly one ID and `bookingcom` with at least a venue and a property. Only when no subcommand matches does it fall back to the upload. The upload keeps the colon check but now returns the shared usage. I split on at most three parts, so that an optional `:website` sets `OwnWebsiteChannel`. The two `gallery` forms both have at least four words, so the `image <imageID>` case must come before the generic upload case. In the upload, the first file named becomes the main image, and the gallery is read back afterwards to confirm it.

I'm putting the usage text in one constant behind a `usage()` helper that returns 2, so `Main`, `channels` and `bookingcom` all print the same message. Two small helpers keep the output uniform. `print` writes a call's name, a count, and each item. `answer` writes a success message to standard output and returns 0, or a refusal to standard error and returns 1. Many calls return a bool with an out message, or a `ResponseStruct`, so `answer` fits them all without repeating the branching each time.

`show` tries to read the hub the way the channel-management screen does. That means the venue's channels and properties, the linked rates, and for each channel its currency, contract URL, uploaded rooms (per property, or with -1 when there are none), rate selections, and rules per active room type. For the own website channel it adds the agents and room types, and then the venue-wide specials, extras, images and internet room-type details. `bookingcom` switches on the action word joined with the argument count, so a wrong count falls to usage. Sending rates picks `UploadBookingComRateInfo` when the property's channel ID is 84, probably Booking.com's own channel, and the generic call otherwise. That ID needs a check against the channel data. The new code needs `System.Drawing` and the `Channels`, `Contact_And_Accounts` and `Day_End` namespaces.

A test should pin down several things. `channels 5 x` with no colon gives exit 2. A refused call prints to standard error and gives 1. `report` with a valid app type lists a subset of the plain list, while a number outside the enum does not filter. `gallery <venue> image <id>` goes to the image read-back and not to the upload. A `:website` suffix sets the flag, and a plain pair does not.